The icon-spawning code in UserPanel and the bar creation in RatingDisplayPanel carry redundant casts on Instantiate results and on the amount-to-float arithmetic. These add noise and compiler/IDE hints. The code should read cleanly while spawning exactly the same icons and bars.

Right now the icon loop computes amountFloat as `(float) amount / 100000f`. Since the divisor is already a float literal, the division is done in float anyway, so the explicit cast adds nothing, as long as amount is an integer type, which it probably is. Each icon is created with `Instantiate(icon, mainPanel.transform) as GameObject`. Unity's generic Instantiate returns the same type as the object passed in, so if icon is declared as a GameObject, the `as` conversion is a no-op. The same applies to the `(GameObject)` cast on RatingBarPrefab in RatingDisplayPanel.

I am dropping the casts rather than rewriting the math or switching to a different Instantiate overload. The goal is purely cleanup, with no change in behavior. The one thing to confirm is that icon and RatingBarPrefab really are typed as GameObject. If either is a plain Object, removing the cast would break the `.transform` access, so it is worth a quick check. A test should pin down that the scale and count are unchanged, for example the documented case of 50000 giving a 0.75 scale and 20 icons.